Saving measurement objects and loading them again is not reliable. Decimal values such as line width, font size, label position and vertex coordinates are written and read using the current culture. A file saved under a culture like German, which uses a comma for decimals, can load wrong or fail under another culture. Saved objects can also come back with a red annotation border, even though the user never chose red. Saved files should read back the same geometry and appearance whatever culture is active, and the border colour should be the one the user actually set.

Today the XML writer for a measurement object turns each number into text with a plain ToString or string concatenation. That covers LineWidth, the font size, the relative annotation point and every entry in _relativeVertices. The reader parses them back with Convert.ToSingle, and PointFFromString in the shared base class does the same. Both use the thread's current culture, and a comment there even admits the decimal separator must match it. Under de-DE a coordinate comes out as something like "0,25/0,5". The "/" split still works, but each half then depends on the reading culture. If that culture treats the comma as a group separator, the value is misread instead of raising an error.

I want numbers written and parsed invariantly, so I'll use XmlConvert.ToString and XmlConvert.ToSingle throughout. That way the writer and reader cannot drift apart. The alternative would be passing CultureInfo.InvariantCulture to every call, but that is more noise, and XmlConvert is the natural fit inside an XML serializer. PointFFromString has to change as well, or the point values would still be parsed by culture. The colour fields are ARGB integers and carry no decimal separator, so I leave them alone. One edge case: files already saved with comma decimals will not parse with XmlConvert. PointFFromString has its own catch, but I still need to check how that and the other reads fail on such input.

The border colour is a separate problem. The writer reads Annotation.BorderColor directly, and that value is probably changed for display, for example turned red while the object is highlighted. Whatever transient colour is on screen at save time ends up in the file. I'll save the object's own stored border colour, AnnotationBorder, instead. On load, I'll set both that field and Annotation.BorderColor, so the saved value stays the source of truth. The eraser overlay shows the same pattern of colours being overwritten, so I'll restore the object's real colours there too.

The test should save objects with a de-DE culture on the thread, restoring the old culture in a finally block. Then it reloads and asserts the line length of 3 and the angle of 90, which only hold if the coordinates survived the round trip. It should also assert that the reloaded angle's annotation border is not red.